After a fragment-for-soul exchange is confirmed, the confirm pop-up closes, but the exchange and combine pop-ups underneath still show the old fragment and soul counts. The open pop-ups should show the new counts so players see what the exchange did.

Right now the confirm callback only closes the ExchangeSoulConfirm pop-up when the server reports success. Nothing reloads the player's items or the soul list, so Popup_SoulExchange keeps its old universal fragment count and Popup_SoulCombine keeps its old owned count. After a confirmed exchange I want to call Player_Item. When that returns, I call ResetInfo on the SoulExchange panel and then fetch Player_Get_Soul_List, with Popup_SoulCombine's OnRefresh as the callback. OnRefresh is private today, so it has to become public. I could reuse the combine panel's own refresh path instead of adding a new one. Both panels are reached through GetPopPanelScript. That probably assumes both are still open, which needs a look.

The test should cover this. After the exchange, the exchange panel's count reads "0" and the combine panel's owned count shows the new value. A second exchange with no fragments left should then be refused, showing the game's toast message.